Calling IsPropertyChanged or HasDataChanged on a GPHistoricoParametro entity whose AcceptChanges has never run throws a NullReferenceException, because there is no snapshot yet to compare against. The same happens in the other generated entities in the model. These checks should never crash. An entity with no accepted baseline should be reported as changed, because nothing confirms it matches a stored state.

Today `_originalData` stays null until AcceptChanges takes a snapshot. IsPropertyChanged switches on the column and compares `entityData` fields with `_originalData` fields, for example IdSysId and IdParametroGP. HasDataChanged ORs the same comparisons together. Neither method checks for null, so on a freshly built or never-accepted entity the first comparison dereferences null. The existing comments even document this as expected behaviour. One alternative is to call AcceptChanges lazily inside these methods, but that would take a baseline equal to the current data and report "unchanged", which is the wrong answer for an entity that has never been accepted. Answering true is the conservative choice. I put a null guard at the top of both methods that returns true, before the switch and before the OR chain. That means it covers every column, including ones that would otherwise fall through to false. I also rewrite the field summary and the inline comments so they describe the new behaviour instead of the throw.

The same pattern exists in sibling entity classes (PropiedadReceta, RPA, ParametroFormula, ProgramacionOTM, AuditTable, CondicionFactura, and probably more), so each of those gets the same guard and comment fix. Tests should cover three cases. A new entity returns true from HasDataChanged and from IsPropertyChanged for each column, without throwing. After AcceptChanges both methods return false. Changing one field after AcceptChanges makes only that column report changed.